The report classes still wrap and rethrow caught exceptions through the old error helper, VSTLError. The project's error handling now goes through the renamed LANVOVEXError helper. Every catch block in this part of clsReport4 should use that name, as the other report and data classes are being moved to it too. The wrapped error has to keep the same arguments: the exception, the method name, the module name and the True flag. That way logging and rethrow behaviour stay the same and the codebase uses one error routine throughout.

Each method in this clsReport4 file wraps its body in Try/Catch. On failure it throws the result of VSTLError(ex, "<method name>", g_modName, True). The methods include GetUserLastLoggingRep, GetFAcNo, GetTAcNo, GetParticularChgLog, GetCapitalNotesTranDt, GetAuctionResult and GetCurrency. The other report partials (clsReport3, clsReport5, ClsReport1, ClsReport2), plus clsSociety, clsVELTAZOReport and dCustomerAlerts, are moving to LANVOVEXError with the same argument list. One call site even qualifies it as basGen.LANVOVEXError, so the helper probably lives in basGen. This file needs the same treatment, or it will go on calling the old name.

The change is a straight rename at each call site. I keep ex, the method-name string, g_modName and True exactly as they are. Changing the signature, or adding a shared catch handler, would touch behaviour, and nothing here calls for it. Some method-name strings don't match their enclosing method. The second GetFAcNo/GetTAcNo pair repeats those names, and elsewhere GetCourier passes "GetUser". I leave those strings alone, since fixing them is a separate concern from the rename. Throw keeps rethrowing whatever the helper returns, so any caller catching the wrapped exception sees no difference apart from what the helper itself does.

Edge cases are few. If VSTLError is fully removed, any call site I miss becomes a compile error, which at least makes misses visible. If it stays as an alias, a miss passes silently. So I still need to search the whole project for any remaining VSTLError reference, including qualified and parenthesised forms like Throw (VSTLError(...)). I also need to confirm that LANVOVEXError really has the same parameter list and return type, and that it is reachable from every partial of clsReport4 without extra imports.

There is little runtime logic to test. The build succeeding with no VSTLError references left is the main check. A useful test would force one of these methods to fail, for example GetCurrency against an unavailable data source. It should assert that the thrown exception comes from LANVOVEXError and still carries the method name and g_modName as before. It should also check that blnData in methods like GetUserLastLoggingRep is only set to True on the success path.